The main menu's left info box shows timers for Duel, Online, Strengthen, Experience and BlackStore, but they never move: each is worked out once from the role read and then stays as it was. When the online reward comes due, its slot goes blank, so players can't tell that a reward is waiting. Nothing from the online reward window ever corrects it. The timers should count down every second. The Online slot should show 00:00:00 while a reached reward waits to be taken and show nothing once the day's rewards are all taken. It should stay in step with the online reward window.

Right now the menu handler reads the "timers" field from the role content and passes it straight to sendTimers. That fills the Left_Info_Box_Init box and the icon list through a static left(timers, key) helper. The helper subtracts HxDate.timestamp_utc from each end time and formats anything positive as HH:mm:ss, or returns an empty string. The timers object isn't kept anywhere, so nothing can redraw it later. That is why the numbers freeze, and why a due Online reward looks the same as no reward at all.

My plan is to keep the timers object on the menu, together with the time its clock reads, taken from HxDate.timestamp_utc at the role read. The menu then registers with HxTimer and, on each TimeRunning tick, moves that time forward by 1000 ms and sends the timers again. I could re-read timestamp_utc on every tick, but the online reward window also counts down a whole second per tick on its own counter. Advancing the menu's clock the same way keeps the two displays in step rather than relying on whatever the global timestamp does. left stops being static and reads this.timers and this.timersAt. sendTimers then takes no argument. Both the box and the icon loop go through the same helper.

For Online, the helper returns "00:00:00" when the key is "Online", the end value is non-null and no time is left. Every other key, and an absent Online, still goes blank. The online reward window needs a way to push its own view into the menu, so the menu gets an onlineLeft(seconds) method. A negative value sets Online to null, meaning nothing is left today. Zero or more sets it to timersAt plus seconds times 1000, and the timers are sent again. On its side, HxOnlineReward's init works out whether a completed online gift is waiting (due) and whether any online gift isn't yet taken (left). It calls onlineLeft with -1 when none are left, 0 when one is due, and its next count otherwise. It also keeps next as a field so it can count it down each second while the window is open, asks the server again at zero, and releases its timer when closed.

Edge cases. The menu registers with HxTimer every time a role read comes in, and HxTimer.Register probably needs a look to confirm it tolerates being called twice. If the timers field is missing, Reflect.setField from onlineLeft on a null object could fail, so that also needs a look. Apart from Online, keys whose end time has passed stay blank as before.

A test should check several things. A past Online end shows 00:00:00 and a missing one shows empty. After one tick, every positive timer drops by one second. onlineLeft(-1) blanks Online, while onlineLeft(0) shows 00:00:00.